The customer-debt receipt form misbehaves in several small ways. Filtering the list by customer code can pull in other customers' receipts. Pressing cancel on a new receipt jumps back to the first row instead of the receipt that was open. A customer name can stay on screen after its code changes. Receipt dates reach the database in a different form from the rest of the program, so finding a receipt's matching debt row by date is fragile. The filter should be exact, cancel should restore the previous view, and date handling should match the program's own format.

Today `ChaySql` hands its values to `AddWithValue` as raw objects. A `Date` therefore goes out as a DateTime parameter carrying whatever sub-second part the editor produced, and `cmdLuu_Click` has to strip ticks below a second before using it. The debt row of a receipt is later located by its date (`ngaysua`). That only works if the date sent now compares equal to what was stored earlier, and the program elsewhere writes dates as MM/dd/yyyy HH:mm:ss text through `ClassKetnoi.FortmatNgayMMDDYYHHMMSS`. I want every parameter in this helper to go as text. Dates will use that same formatter, and everything else will use `Convert.ToString` with the invariant culture, so numbers never pick up a local decimal separator. With that in place the manual tick trimming in `cmdLuu_Click` is redundant, because the formatter already stops at seconds, and `ngay` can simply take `dNgaylap.EditValue`. Whether SQL Server reads the MM/dd text the same way on every server setting is something I should confirm against the other forms that already rely on it.

The customer filter in `LoadPhieu` is `p.makh LIKE @p0`, with "%" substituted when the box is empty. A code containing `_` or `%` then matches other customers. I'll replace it with `(@p0 = N'' OR p.makh = @p0)` and pass `txtMakhT.Text` unchanged. An empty box still lists everyone, and a filled box is an exact match. Now that every value travels as text, the empty-string comparison is straightforward.

Navigation is tangled around `indext`. `cmdMoi_Click` calls `HienPhieu` twice and sets `indext = -1` between the calls just to clear the fields. This loses the row the user was on, so `cmdBoqua_Click` falls back to row 0. I'll have `HienPhieu` take the row index as an argument. A new receipt clears with `HienPhieu(-1)` without touching `indext`, and cancel returns with `HienPhieu(indext)`. `HienPhieu` already sets the buttons in both branches. The explicit `MoButton` calls in cancel and after save therefore do nothing useful, and the one in cancel even disables delete and edit before they are turned back on. Both can go. `LoadPhieu` will always focus and show row 0 after a reload. With the list ordered by date descending, a freshly saved receipt dated now lands on top, and a stale index can no longer point at a different receipt once the filter changes. An empty result still clears the fields, because `0 < RowCount` is false.

The `sua` flag is set in several places but no branch reads it. `moi` alone decides between insert and update, so I'll remove `sua`.

`txtMaKH_TextChanged` clears the name only when the box is focused or empty. A code set by the program while another control has focus leaves the old name showing. I'll clear the name on every change. `HienPhieu` assigns the code before the name, so it still shows both. Any lookup that fills the name before the code would now lose it, and that order still needs a look. The class summary also needs rewording: a receipt may be edited or deleted while no later debt row of its customer exists, not only when it is the customer's latest debt row.

A test should do the following. Save a receipt, edit it, and confirm that its debt row is found and updated by date. Filter by a code containing `_` and see only that customer. Cancel a new receipt and land back on the previously shown one. Confirm that an empty filter lists all customers.